The scrolling text bar's disposal has two problems. When the finalizer runs it, it still reaches into other managed objects, such as the animation timer and the drawing helper, which may already be finalized. It also never unhooks its Resize listener from the parent control, which outlives it. The parent therefore keeps the disposed bar reachable and keeps calling into it. Disposal should be correct on both paths.

Right now Dispose(bool) ignores bDisposing. On every path it disposes mAnimationTimer, calls ResetIfNotInvoking and disposes mDrawingHelper, then sets mIsDisposed. That follows the usual pattern only halfway. On the finalizer path those referenced objects may already have been finalized, so touching them there is wrong. Their own finalizers take care of them. I'll move all of that managed cleanup under if (bDisposing) and leave the mIsDisposed flag outside it, so a repeat call is still a no-op on either path.

The second issue is the parent subscription. The bar probably attaches ScrollableParent_Resize to mParent's Resize event when it is set up. The parent lives longer than the bar, so that handler keeps the bar alive and keeps firing after disposal. I'll detach it in the same managed branch, guarded by an is Control check because mParent may not be a Control. Removing a freshly built EventHandler delegate works because delegate equality compares target and method. A test should check that resizing the parent after Dispose no longer reaches the bar, and that a second Dispose call does nothing.